The chart setup in the routers transfer report is hard to read. The local holding the chart's diagram is called `diagramOld`, which suggests an old diagram is being replaced, but only one diagram is ever used. The default pane is also cast to its base pane type every time it is assigned, which adds clutter and no meaning. I'd like this method cleaned up so its naming and expressions match what the code actually does, in line with the same tidy-up elsewhere in the reports. The chart must behave exactly as it does now.

The method begins initialisation on `chart` and casts `chart.Diagram` to `XYDiagram`. If that is null it calls `EndInit` and returns, keeping the Begin/End pair balanced. Otherwise it sets the X whole and visual ranges to `minValueX`..`maxValueX` and the Y ranges to 0..`maxValueY`, clears the panes and series, and rebuilds the series. The first group (index 0) puts its four views on the default pane. Each later group gets a fresh `XYDiagramPane`, which is added to the diagram and shared by its four views. The empty-series fallback also goes on the default pane. Nothing here is broken. The issue is only how it reads. The "Old" suffix is misleading, since no second or replacement diagram exists. The only "new" object is `paneNew`, and calling the diagram "old" makes readers hunt for a swap that never happens.

I'm renaming the local to plain `diagram` and dropping the `(XYDiagramPaneBase)` casts on `DefaultPane` wherever it is assigned to a view's `Pane`. In another report, the same cleanup also changes it to read `diagram.DefaultPane.BorderVisible` with no cast. That suggests `DefaultPane` is statically typed as a concrete pane class that probably derives from `XYDiagramPaneBase`. If so, the cast is an upcast the compiler performs anyway. I considered keeping the casts as documentation of intent, but they imply a runtime conversion that can't fail, which is noise. Renaming to `diagramNew` or similar would just move the confusion elsewhere.

Nothing else in this method needs to change. The null guard, the range values, the order of `Panes.Clear()` and `Series.Clear()`, and the final `EndInit` all stay as they are. The one thing to confirm is that `XYDiagramSeriesViewBase.Pane` accepts the static type of `DefaultPane` without the cast. If the build complains, that assumption is wrong and the cast has to stay. The sibling files get similar renames and redundant-cast removals, but those are independent of this one.

Behaviour should be identical, so a test should pin down the current output. It should check that the axis whole and visual ranges equal the data span, with Y starting at 0. The first group's series must sit on the default pane and each later group on its own added pane. With no data, the empty series must land on the default pane. Refreshing twice must not accumulate panes or series. A chart whose diagram is null should still return early without leaving initialisation open.